In the Tutorial class, the field that tracks which enemy check point is being scanned is called just `i`. It is an instance field that lives across frames and is read by several methods (the enemy scan and both hand-movement steps), so the name says nothing about what it holds. Anyone reading TutorialChoseItem1 or the item-2 hand step has to go and find where `i` is set to learn that it indexes lis_TraCheckEnemy and lis_TraMoveHand. Please give it a descriptive name. Behaviour must not change, and tests that read the field by name must keep passing.

Today `i` is a private int field on Tutorial. CheckEnemyForItem uses it as a cursor into lis_TraCheckEnemy. Once OnItemIndex is at least 1 it forces it to 0. If it is below lis_TraCheckEnemy.Count, it runs Physics2D.OverlapCircleAll at that check point's position and advances it only while OnItemIndex is 0 or less. If it is not below the count, it wraps it back to 0. The hand-movement steps later read the same value to index lis_TraMoveHand, both for the debug print and for MoveTowarPos. So this is persistent state shared across methods. A single-letter name reads like a throwaway loop variable, and that is the whole problem.

I'm renaming it to checkPointIndex, which says what it indexes. I considered something tied to the move-hand list, but the value is set in the check-enemy scan and only reused for lis_TraMoveHand, so naming it after the check point fits better. I'm not restructuring anything, because this should be a pure rename. The existing comments keep their meaning and only need the identifier updated. That includes the one in CheckEnemyForItem about the index no longer advancing, and the one noting that lis_TraMoveHand must be at least as long as lis_TraCheckEnemy.

The field is private, so C# call sites outside the class can't reference it. Reflection is the catch. The rule tests read it through SceneKit.Get(tutorial, "i"), and that string won't be caught by the compiler, so I have to update it to "checkPointIndex" myself. Anything else that looks it up by string, or a serialized reference, probably still needs a grep to rule out. A private non-serialized int shouldn't appear in scene data, but I'll check anyway. The same pass also gives the vague `nameObj` foreach variable in Bomb and CartrigdeFly a clearer name, enemyCollider. Those loops keep the same null check and the same LossHeartEnemy(damage) call.

For tests, the existing one already pins the behaviour down. It places two enemies near one check point, calls CheckEnemyForItem twice, and asserts the index equals 1. Once the lookup string is updated, it confirms both that the field exists under its new name and that the increment logic is unchanged. If a stale reflection string somewhere still says "i", that lookup should fail loudly rather than silently.